In the in-game test scene, each team's cannon sits far out on the mid lane, at (60, 60) and (140, 140), not guarding its own base. The base buildings also have only 300 health, so they fall almost at once. The cannons should stand just in front of their team's building, where the lanes meet, and the buildings should be much sturdier. That way a base actually has to be besieged. The scene's description should match the new layout.

InGame builds a square map with the blue building at (0, 0) and the red one at (200, 200). Both are made through Structure with 300 health. The cannons go at (60, 60) and (140, 140), which puts them almost a third of the way along the mid diagonal. Each cannon gets 150 health and has a Cannon component added, and then gets Damage 8 and Range 25. With Range 25, a cannon 60 units out on the diagonal is roughly 85 units from its base, so it does nothing to defend the building, and units arriving by the top or bottom lane walk past it entirely.

I plan to move the cannons to (20, 20) and (180, 180). Each is then about 28 units from its building, along the mid diagonal just where the lanes converge. I am not putting a cannon exactly on the building position, because the two would overlap and it would no longer sit in front of it. Raising building health to 1500 makes a base take sustained pressure rather than a few hits. I am leaving cannon health, damage and range alone. I will update the summary comment to describe where the cannons now stand.

A test should check that each cannon is closer to its own building than to the enemy's, and that building health is 1500. It is also worth confirming that nothing else in the project relies on the old 300 value or the old cannon coordinates.